When the enabled channels in a channel map form a run that wraps past the last channel back to channel 0, Resync_CH_Start_Count reports the wrong starting channel (0 instead of the true first channel). Start should be the first channel of the contiguous enabled run, including when it wraps, so chanStart and chanCount stay consistent.

Right now Resync_CH_Start_Count walks ch_map from 0 to Features.ChannelCountMax, counts every nonzero entry, and sets start only on the first nonzero index it meets. A mask is also built but does not feed the result. For a run such as the last two channels plus channel 0, start ends up as 0, so chanStart plus chanCount points at the wrong channels. I want start to be the index whose predecessor, taken modulo ChannelCountMax, is off. The smallest fix is to also reassign start whenever the previous channel, with wrap-around, is zero. A non-wrapping run gives the same result as before, and a wrapped run gets its real beginning.

Edge cases: if every channel is on, no predecessor is ever zero, so start stays 0. If none are on, start stays -1. If the enabled channels are not one contiguous run, the last run's beginning wins, which is still ill-defined, and count still counts every set channel. I'll correct the comment too. Tests should cover a wrapped run, a plain run, all on, and all off.